The test helper that compares vectors approximately is called `A03Assert`, which says nothing about what it does. Anyone reading a curve, bounds, spline, collision, rect-transform or transform test has to look the helper up to learn that `A03Assert.Near` is a tolerant vector comparison. I want the helper renamed to `VectorAssert` so every test names its purpose at the call site, e.g. `VectorAssert.Near(expected, actual)`. Behaviour must stay exactly the same: the same default tolerance, the same optional explicit tolerance, and the same failures. No test outcome should change.

Across the test project, vector results are checked with `A03Assert.Near(expected, actual)`. Sometimes a third argument gives the tolerance, as in the curve `PlaceLine` theory, which passes `1e-3f`. The curve tests use it for end positions, end directions, sampled points, tessellated points and line endpoints, closest-point results, sphere intersections and `DualSegment` interpolation with tangents. The other test classes use it the same way for bounds centers and sizes, Bezier and Hermite points and tangents, spline control points, ray and box normals, circle and sphere intersections, rect corners and bounds, and `QTransform` positions. The helper works well. The only problem is its name: "A03" gives no hint that it compares `Vector3` values within a tolerance, so readers can't tell from the call what kind of assertion is being made.

I'm making this a pure rename to `VectorAssert` and keeping the method name `Near`, with its signature and overloads unchanged. One alternative would be to fold the comparison into xUnit's `Assert` through a custom comparer, so calls read `Assert.Equal(expected, actual, comparer)`. That would make every call longer and would lose the optional-tolerance overload that the `PlaceLine` test relies on. Another option is a static `using` so calls read just `Near(...)`. That clashes with the quaternion `Near` helper the transform tests already call unqualified next to the vector calls. A class name that states the type it works on avoids both problems and reads naturally beside `Assert.Equal`.

The work is mechanical but spread across files. The curve tests have 27 call sites. The bounds, spline, collision, rect-transform and `QTransform` test classes need the same replacement, and further test files probably use it too, so I'll search the whole test project for `A03Assert` rather than rely on memory. The class declaration has to be renamed, and probably its file as well, so the type name and the file name still match. If any doc comment or shared fixture mentions the old name, it should change at the same time. The `Rock.Tests` namespace stays as it is, so no `using` directives need to change.

There are some cases to watch. The three-argument overload must keep its meaning, because `VectorAssert.Near(new Vector3(x, y, z), endPos, 1e-3f)` depends on the looser tolerance. Some calls compare two computed values instead of an expected constant, such as `lines[0].End` against `lines[1].Start`, or `knots[1] - p2[0]` against `p1[1] - knots[1]`. Those only need the identifier swapped. In the transform tests I must not touch the unqualified quaternion `Near` calls that sit between the vector assertions, because that is a different helper.

The default tolerance and the failure message stay exactly as they are inside the helper. This is only a naming change, so no expected value, epsilon or test structure changes. The scalar checks, like `Assert.Equal(2 + HalfPi, curve.Length, 4)`, stay on xUnit's `Assert`.

No new test is needed to pin this down. The existing suite is the check: it must compile with no leftover reference to the old name, and every test that passed before must still pass with the same assertions. A clean build is enough to catch any call site I miss. After that, one full run should show the same results as before, which confirms the renamed helper behaves exactly like the old one.